Dragging a finger across the screen does not aim the sniper view. The drag handlers are never hooked up to the gesture events. The move handler also checks a game-state value that no longer fits the project's single state enum. Dragging should aim during gameplay and stop once the script is disabled.

Right now OnEnable in FingerEvent only logs that it is registering finger gesture events. It never subscribes FingerGestures_OnFingerMoveBegin, FingerGestures_OnFingerMove or FingerGestures_OnFingerMoveEnd to FingerGestures, and OnDisable is empty. So the handlers are dead code. Separately, FingerGestures_OnFingerMove compares GameData.gameState with GameStateZB.play. GameData.gameState is declared as GameState, and other scripts now test against GameState.GAMEPLAY and set GameState.GAMEMENU. So the check should compare against GameState.GAMEPLAY.

I'll subscribe the three handlers with += in OnEnable and remove them with -= in OnDisable. Pairing them this way keeps a disabled or destroyed object from still receiving static events, and keeps re-enabling from adding duplicate subscriptions. The handlers have different signatures: MoveBegin takes a finger index and position, Move takes a DragGesture. Each one has to match its event's delegate type, which I still need to confirm. A test should show that dragging during GAMEPLAY rotates the view, that nothing moves in GAMEMENU, and that a disabled component gets no callbacks.